The comments on the async completion callbacks in this client class point at handlers by short names like dm, dn, dp, dq and so on. No such members exist; the real events are QueryLicenseUsageCompleted, SetLicenseEditionCompleted, DestroyCompleted and the rest. Anyone reading the code has to guess which event a comment means, and they cannot search for it. Each comment should name the event its callback actually checks and raises. The same problem appears in other client files of the VimApi namespace, and they should be corrected the same way. Runtime behaviour must not change.

Each On…OperationCompleted method follows the same pattern. It checks whether its event, such as this.CheckLicenseFeatureCompleted or this.ReloadCompleted, is non-null. If so, it casts arg to InvokeCompletedEventArgs and raises the event. For operations with a result it uses a typed args class, and for void operations it uses a plain AsyncCompletedEventArgs. If the event is null, nothing is raised and the outcome, including any error, is dropped. The comments above or inside these methods describe exactly that. However, they refer to the event by a two-letter token: dm, dn, dp through ea in this file. It is unclear where those tokens come from. They match no field, property or event, and I cannot tie any of them to the code beneath it.

The fix is to put the real event name in place of each token. I read the name from the null check in the same method, not from the method name. That is what the comment actually describes, and it avoids slips on names like Rename_TaskCompleted and Destroy_TaskCompleted, where the underscore has to survive. The summary on OnQueryLicenseSourceAvailabilityOperationCompleted becomes QueryLicenseSourceAvailabilityCompleted. The inline comment in OnQueryLicenseUsageOperationCompleted becomes QueryLicenseUsageCompleted. Each "Nothing is raised when … is null" line gets its method's own event.

I considered using a see cref element so the documentation tooling would check the reference. Most of these are ordinary // comments inside the method body, where cref has no meaning. Only a few are XML summaries. Mixing the two styles across otherwise identical methods would look odd. A plain name is greppable, matches the surrounding prose, and keeps every comment the same shape. I am also not rewriting the wording. The sentences are already accurate once the name is right, and changing them would add churn without making them clearer.

No code changes. The null checks, the casts and the choice between typed args and AsyncCompletedEventArgs all stay exactly as they are. Only comment text moves. The other client files in the namespace have the same defect: tokens such as kv through lc for the virtual switch and port group callbacks, fo and fp for CreateTask and RetrieveUserGroups, and ml onward for the iSCSI update callbacks. They get the same treatment. Where a single comment mentions the token twice, as in the alias callback, both mentions need replacing. The hunks stop partway through some methods, so I still need to walk each file to the end and catch every remaining occurrence.

There are edge cases to watch. Some summaries name the Async method as well as the event, for example AddVirtualSwitchAsync beside AddVirtualSwitchCompleted. I must not touch the Async name. I also should not assume the tokens run in a neat sequence and skip a check because of that. Each method gets its name from its own null check.

Since only comments change, there is nothing behavioural for a test to pin down. A build should still succeed with identical output. The useful check is a search over the VimApi sources for comment text of the form "when xx is null" or "attached to xx", where xx is a short lowercase token. It should come back empty, and every event named in a comment should match the event tested in the same method.